The migration routine that converts rows of LISTADOS_CONFIGURACION into per-filter rows in LISTADOS_FILTROS is hard to follow. Its local variables are named dictionary, dictionary2, dictionary3, text, keyValuePair2 and keyValuePair3, so a reader has to trace every use to learn what each one holds. This matters because the routine moves company report settings, and anyone checking or changing it can easily mix up the maps. The wanted outcome is the same routine with names that say what each variable means. Its behaviour must not change at all.

The routine reads every row of LISTADOS_CONFIGURACION for the company and calls GetFieldRelationship with the row's Tipo. That returns a map from old PARAMETROn columns to new filter names. The routine then fills a second map from filter name to the value read from the row. For Tipo "09" it also adds MostrarTodosLosDias with "0". Each of these maps goes into a third map keyed by IdConfiguracion. A duplicate IdConfiguracion throws ArgumentException, which is caught, so the first row is kept. Afterwards the routine loops over the outer map and its inner entries. It calls TransactionSave into LISTADOS_FILTROS for each setting whose value is not null or empty.

None of that is broken. The problem is readability. With names like dictionary, dictionary2 and dictionary3, the comments are the only place that says which map is the relationship, which holds one row's values, and which groups them by configuration. So I'm renaming them to fieldRelationship, filterValues and filterValuesByConfiguration. The query string becomes query. The outer and inner loop variables become configuration and setting, so that configuration.Key reads as the IdConfiguracion and setting.Key and setting.Value read as the filter name and its value.

I'm choosing a plain rename over restructuring. For example, I could declare the maps inside the loop or drop the reassign-then-Clear pattern on fieldRelationship. That would go beyond a rename, even if only a little. The Clear call runs after the map has been consumed, and whether GetFieldRelationship hands back a shared instance probably needs a look before I touch that. So I keep every statement and its order exactly as it is: the Clear, the Add calls that throw on duplicates, the catch of ArgumentException, and the IsNullOrEmpty filter. The existing comments stay where they are, and they now line up better with the names. The keyValuePair variable in the inner foreach over fieldRelationship can stay. Its scope is tiny, and the comment already explains its Key and Value.

The names are all local, so nothing outside this method has to change. I need to check that the new names don't shadow anything already in scope in the method, such as the fields array or values. configuration and setting are new identifiers there. I'll also make sure no later part of the method still refers to the old names.

A test should pin down that behaviour is unchanged. Seed a configuration table with a Tipo "09" row, a row of another type, a row with a duplicate IdConfiguracion and a row with empty parameter values. Then check that LISTADOS_FILTROS ends up with the same IdConfiguracion, Tipo and Valor triples as before. That means MostrarTodosLosDias is "0" for the 09 row, the first duplicate wins, and empty values produce no rows.